Several local variables in the Variables module's view models have vague names such as `str`, `list` and `dialogService1`. These names make the paste, symbol-loading and dialog code harder to read and review. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In the paste handler, the clipboard payload is cast to a string and held in `str` before it is handed to `mVariableService.Paste` along with the folder id and the failure list. In the symbol-loading loop, the materialised variables sit in `list`, which is used for the `Any` check, the `Count` that feeds `totalFolderNames`, and the `foreach`. I rename these to `clipboardText` and `variableList`. I keep the `variables as IList<IVariable> ?? variables.ToList()` fallback so the enumeration is still materialised only once. Neighbouring names like `varib` are also unclear, but I leave them alone to keep the scope narrow.

The same cleanup applies in the symbol dialog code. There `dialogService1` becomes `dialog`, `list` becomes `treeListItems`, and a temporary `result` is folded straight into the return. The null-conditional `ShowDialog` call and the `DialogResult: true` pattern must stay unchanged, so a cancelled dialog or a missing dialog service still returns empty strings. This is a pure rename, so the existing tests should pass without changes. A check that paste with failures still raises the failure information is enough.